In the product's initialisation routine, the local variable that holds what `GetDefaultSiteService()` returns is named as if it were a configuration object, though it is a site service. That misleads readers. Please rename it so the name matches what it is, with no change in behaviour.

In `init()`, the result of `ServiceFactory.ShopService.GetDefaultSiteService()` goes into a local called `siteConfig`. That local is then used twice. Its `DefaultVatRate` is written as the `VatRate` value, but only when `GetValue<object>("VatRate", null)` returns null. Its `DefaultPriceType` is passed to the `ProductVatPrice` constructor. The name suggests a plain settings object, but the factory method says it is a service. That mismatch could lead someone to think the value is cheap to cache, or that it is separate from the service layer.

I'll rename the local to `siteService` and update both uses. I could instead change what the factory returns or wrap it in a config type, but that touches other code for no functional gain. The variable is local to `init()`, so nothing outside the method depends on its name. Behaviour stays identical: the null check on `VatRate`, the decimal cast and the `UserRating` setup are untouched. No new test is needed, though existing tests that cover the default `VatRate` and price type should still pass.